The Flex UI file no longer compiles against the updated dependencies. `FeedbackLocation.None` and `PixelOffsetMode.HighQuality` no longer exist, and `Matrix` is now ambiguous because another namespace in scope exposes a type with the same name. The file needs to build again with zoom-feedback suppression and drawing quality behaving as before. This is part of a wider sweep that fixes the same kinds of breakage across the codebase.

The code breaks in three places. First, `ZoomFeedbackLocation` is compared against `FeedbackLocation.None`, both in the early-out of `PaintZoomChangeFeedback` and in `FeedbackPoint`, which returns a far off-screen point at (-1000, -1000) for that value. The XML doc comment on the property names `None` as well. That member seems to have been renamed to `Nowhere`, so I rename the two comparisons and the `cref` to match. The semantics stay the same: "no feedback" still returns early, and it still maps to the off-screen point. Second, the Draw callback sets `graphics.PixelOffsetMode = PixelOffsetMode.HighQuality`, which no longer exists. The remaining choices seem to be `Half` and `Aligned`. The image-export code elsewhere now uses `Aligned` where it used `AliasUsingDrawOffset`. For the interactive anti-aliased drawing here I choose `Half`, because I think it comes closest to the old high-quality offset. That mapping is my assumption and the rendering needs an eye check.

Third, `Matrix` is ambiguous, probably because one of the namespaces this file imports also exposes a `Matrix` type. Fully qualifying every use would be noisy. A file-level alias `using Matrix = Eto.Drawing.Matrix;` fixes the ambiguity in one line, and the same alias goes into most of the other affected files. There is nothing new to unit-test. The checks are that the build succeeds, that zoom feedback is suppressed when set to `Nowhere`, and that anti-aliased output looks unchanged.